The pet sometimes lands at the wrong height beside the avatar. It can sink into the floor or rest on something lower than the real ground. When several surfaces are hit near the avatar's feet, it should stand on the top one.

Right now the ground probe starts 1.5 above the spot beside the avatar and casts a ray 4 long through it, collecting every hit. It skips null colliders, triggers, anything under the avatar `_av` or our own `_root`, and any hit whose height is 0.6 or more from the avatar's feet. Then it takes the first hit that remains and breaks. The hits come back in no set order, so "first" can be a lower surface, such as a floor slab under a rug or a mesh under a walkway. That drops the pet below the real ground. Rather than sorting the array by distance, I'll keep scanning and keep the highest qualifying `point.y`.

I'll track a `ground` flag so the first qualifying hit always replaces the avatar-height default `gy`. Comparing against `gy` alone would lose a valid ground that sits below foot level. With no qualifying hit, `gy` stays at `_av.position.y` as before. The flag probably also helps the later code that decides how to treat a missing ground, and that code needs a look. A test should stack two colliders in either order and check the pet takes the upper one. It should also check a lone surface below foot height is still used.